The swinging axe loses its own tilt. When an axe is placed with a rotation on X or Y, its swing flattens that out: it starts and resets as if it had no tilt at all. Only the Z angle should be animated between from_Z_Rot and target_Z_Rot. Whatever X/Y orientation the axe was given in the scene should stay, so tilted hazards can be placed and still behave correctly.

In Start, fromRot and targetRot are built with Quaternion.Euler(transform.rotation.x, transform.rotation.y, …). In Update, the snap-back in both directions builds the rotation the same way. But transform.rotation.x and .y are quaternion components, small values between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so an axe tilted 30° on X ends up with a near-zero X angle. Both swing endpoints and the snap-back lose the tilt. The fix is to read transform.eulerAngles.x and .y, which are in degrees, in all four places. That leaves the Z endpoints as they are. Converting only in Start would not be enough, because the snap-back rebuilds the rotation every time the swing wraps around.

One edge case: eulerAngles reads back a canonical form. A rotation can therefore come back as a different but equivalent triple, for example when X goes past 90°. For modest tilts like 30°, X and Y read back unchanged. The Lerp calls and the quaternion z thresholds in Update are not part of this. A test should create an axe at Euler(30, 0, 120), with from_Z_Rot 120 and target_Z_Rot -30, let it swing for a few seconds, and check that eulerAngles.x is still about 30. The existing check that the scene axe actually moves should stay.